When a language file in the messages area fails to load even on the ISO-8859-1 retry, the error is silently swallowed and the code carries on with an empty XML document. The user should see what went wrong, the labels should keep their XAML text, and the file handle shouldn't be left open.

Right now the fallback path opens a StreamReader on the lang file with ISO-8859-1, reads it all, and calls doc.LoadXml, but the reader is never disposed, so the file stays locked until finalization. If that second attempt throws, the catch is empty, so doc stays empty and execution continues into the code after the catch. Presumably that code reads nodes from doc and assigns label text. Going on with an empty document is probably what blanks or breaks the labels.

I'll wrap the reader in a using block so it closes even when LoadXml throws. In the catch I'll show ex.Message in a MessageBox and return early, which leaves the XAML defaults in place. I prefer the early return to guarding each node lookup. The same pattern is being applied to the other language loader, so the two should stay consistent. A test should use a malformed lang XML and confirm that one error dialog appears, the labels are unchanged, and the file can be deleted afterwards.